The self-test routine in Shield that drives the V21 screenshots and layout checks is out of step with the current settings model, so the scenario no longer matches the types and names used elsewhere. Mirror and Wide are now on/off flags, Align names an alignment (Início, Centro, Fim), Glass is a numeric level, Screen is an int, and themes and dock edges come from their own lists. The routine should set these through the current model and keep covering the same scenario: dark and light themes, widgets on each edge, the bar with imported pins, the layout-versus-Placement check and the preview and overlay checks.

The routine walks the app through a fixed scenario. It switches themes, moves the dock through several edges, takes a screenshot at each step, imports pins, and then sets a batch of dock options before comparing the dock window with `Placement` to within 2 units on each side. Today it uses the older setting shapes. It reads themes from `Settings.Themes`, edges from `Settings.Positions`, uses numbers for `Mirror`, `Wide` and `Align`, a bool for `Glass`, and stores a raw uint for `Screen`. Other parts of the class have moved on: the field is `Config`, helpers were renamed (`CreateText`, `SymmetricThickness`, `AwaitOp`, `BenchPeriod`), and the option types changed. So these assignments no longer match the model.

Each value has to mean the same as before in the new type. `Mirror = 0` and `Wide = 0` both meant "off", so they become `false`. `Glass` flips from a bool to a level, so `false` becomes 0 and `true` becomes 1 in the three places the routine toggles it. The old `Align = 100` pushed the bar to the far end. The named equivalent is "Fim", which matches the three alignments Início, Centro and Fim. Themes come from `themes[0]` and edges from `Edges[0]`, `Edges[1]`, `Edges[3]` and later `Edges[2]`. I keep the same indices so each screenshot still shows the edge it showed before: bottom-style widget, top widget, bar, then the final reposition.

`Screen` needs more care. The comment says it packs edge × `Desktop.Slots` + slot index for the dock's current monitor. `EdgeId` times `Desktop.Slots` plus a uint cast of `Placement(...).Index` is computed as a uint, and `Config.Screen` is now an int, so I cast the whole sum. The value is tiny, so the cast cannot overflow. `Desktop` also needs `Slots` as an internal constant, with one slot per alignment, which is 3. That way the packing here and anywhere else that decodes it agree on the same number instead of a literal.

I could have kept the old names with conversions at the point of use, or mapped old numeric values inside the settings class. But that keeps two representations of the same option alive, and the test would drift from what the UI writes. The test should set options exactly as users do.

I am also renaming the two async helpers. `CheckPreview` becomes `CheckBarPreview` and `CheckDesktop` becomes `CheckOverlay`. Their doc comments describe a taskbar item preview and a check on top-level overlay windows with pinned items and a folder preview, and the new names say that more precisely. Both call sites change with them. I still need to search for any other references to the old names.

After this, the routine should compile and behave as before. The key assertions are: the pin import leaves `Config.Bar` on with exactly 2 pins and 2 bar items; the dock's position and size stay within 2 units of `Placement` after the batch of option changes, now including `Align = "Fim"` and `Wide = false`; toggling `Glass` between 0 and 1 while switching effects and accents still redraws without errors; and `Screen` decodes back to the dock's current edge and slot. A quick look at how `Align` strings are parsed is worthwhile, so that "Fim" resolves to the end slot and does not fall back to a default.